At power-on the console reports every response it supports. Any response ID without a control mapping then gets reported as an error. The tests should guarantee that every response ID up to the last fader ID resolves to a control type, so that a gap is caught before it reaches hardware.

The existing interop test only spot-checks a few mappings. It checks that the LED screen indicator SIP response has no control ID but is LED-only, and that looking up the invalid response throws KeyNotFoundException. No check covers the whole range, so a newly added EExpressionResponseID with no entry in the map would pass unnoticed until the console reports it at power-on.

I'll loop over the enum in the same test, from 0 up to and including E_EXPRESSION_RESPONSE_FADER_MONO, and call GetControlType on each value. A missing entry probably throws KeyNotFoundException, as GetControlId does for the invalid ID, and that fails the test. I use GetControlType and not GetControlId because LED-only responses legitimately map to an invalid control ID, while every response should still have a type. The upper bound assumes FADER_MONO is the last real response. I still need to confirm that, and that 0 is the first valid value, or the loop could hit INVALID and throw.